The test helper that runs the player as a separate process can only return the last screen it printed. The new main-menu tests send several `screen` commands in one run and need every snapshot, in order, so they can check how the UI changes along the way.

Right now `PlayerRun.Screen` looks for the last "--- screen ---" marker with `LastIndexOf`, then finds the next "--- end ---" and returns the text between them, including the opening marker. That is fine when a test prints a single screen. The new tests click, take a screen, click again and take another screen, and each assertion works on one step. So I want a `Screens` that splits the output on the start marker, skips the text before the first one, and cuts each piece at its end marker. `Screen` then just returns the last element of that array, so I don't keep two parsers.

One difference: each piece now begins after the start marker, so the returned text no longer includes "--- screen ---". Existing callers of `Screen` should be checked in case any of them match on that marker. A piece with no end marker would make `IndexOf` return -1, and `Substring` would throw. That is acceptable for output that is really truncated. The new string-based `Split` overload and `List` probably need `System.Collections.Generic` to be available. A test should confirm that several screens come back in order and that the last one matches what `Screen` returns.